The PlayerPrefs keys for challenge progress, score-attack checkpoints and the one-time achievement sync are typed out as string literals in several controllers. A typo in any one copy would quietly break saves or achievements. Each key should have one shared definition that every reader and writer uses.

In GameStateController, the coroutine waits two frames and then checks the "AchievementUpdateFromSave" flag. If the flag is 0, it reads "EndlessSaveGameLevel" and "ChallengeCheckpoint", feeds those values to AchievementManager, sends the achievements, and sets the flag to 1. The same two save keys are also written in GameControllerChallenge and GameControllerScoreAttack. They are matched only because the literal strings happen to be identical. The bug I'm guarding against is drift: if someone renames or mistypes one copy, the achievement sync reads 0 for that key and never clears its achievement.

I'm moving the literals into Util as shared constants: EndlessSaveGameLevelKey, ChallengeCheckpointSaveGameKey and AchievementUpdateFromSave. Util already serves as the shared helper, so the keys go there and not into one of the controllers. The constant values must stay exactly the old strings, or existing saves stop loading and the one-time sync runs again. A test should check that each constant equals its previous literal. It should also check that a value saved under the old key is still read back by both the controllers and the achievement sync.